Under concurrent use from several device wrapper instances, property lookups sometimes come back as an empty string, because the cache they share is not properly guarded. Separately, a DCA ProgID that is not registered is still reported as valid. Both should give correct results.

The property lookup takes `lock (this)`, but `propertyStore` is static. Each wrapper instance locks only itself, so two instances can check the cache, both miss, and both call `propertyStore.Add` with the same `storageKey`. The second `Add` throws, and the catch turns that into an empty string for a lookup that should have succeeded. I am switching the lock to the shared `propertyStore` object itself, so every instance serializes on the one dictionary. I keep `Add` rather than moving to an indexer assignment, because under the lock a duplicate should no longer occur, and an exception would still expose a real bug. It is probably worth checking whether any other code in the project touches `propertyStore` without taking this lock.

In the ProgID check, `clsidActx.ToString() != ""` is always true, because a Guid never formats to an empty string. Any non-empty ProgID therefore gets returned. I am comparing against `Guid.Empty` instead, which is probably what `CLSIDFromProgID` leaves in the out parameter when the lookup fails. Tests should cover parallel lookups of the same key from different instances, all of which should return the value, and an unregistered ProgID, which should not be returned.